When a command throws an exception that nothing catches, the app crashes. The same happens at startup if the global plot settings file can't be read. Errors should be shown to the user while the program keeps running, and an unreadable settings file should fall back to the built-in settings.

Right now OnStartup sets up DispatcherHelper and builds the services. It then calls PlotSettingsSerializer.Load on PlotGUISettings.GlobalPath with no guard, so a corrupt or locked settings file ends startup with an exception. Any exception that escapes a command on the dispatcher also goes unhandled and takes the process down. I'll subscribe to DispatcherUnhandledException right after DispatcherHelper.Setup, so it is already active before the services are built. The handler shows the exception through ExceptionMessageBox.Show and sets Handled. Wrapping every command would be more scattered and would still miss some. This hook covers only UI-thread exceptions; background-thread ones probably still need a look.

For the settings I'll wrap the initial Load in a try/catch that swallows the exception, which keeps the defaults. The comment notes this matches the watcher. That claim needs checking: I should confirm the SettingsWatcher callback really does tolerate read failures. A test should feed an invalid settings file and assert that startup finishes with default settings.